The level editor's needs list leaves out the motor board. Every other item in the level record can be given a target count, but a level that requires motor boards cannot be set up or checked in the editor. Every item the record holds should be offered in the list.

In the namespace LayoutEditor, the code fills lstNeeds by adding one NeedItem per field of LevelInfo. Each NeedItem takes a display name and the matching field, and the entries run in a fixed order: WineBuilding, YoughurtBuilding, Shelve, then the GirlBoots tiers. The record has a MotorBoard field, but nothing adds an entry for it. That field therefore never shows up, however it is set. The fix is one more NeedItem("MotorBoard", LevelInfo->MotorBoard) call. I place it after Shelve so it sits with the other non-boot items. The code probably should not switch to building the list by reflection over the struct, because the rest of this hand-written list would then need reworking too.

The editor test already sets some fields and counts and then calls UpdateNeeds. I extend it: set info->MotorBoard to 11, give counts[11] a value of 1, call UpdateNeeds again, and expect the first list item's text to be "MotorBoard". The assertion before that expects an empty list, so an entry at index 0 must be the motor board and not anything left over. I should still check whether other places that enumerate the record's fields also skip MotorBoard.